Batch picture shrinking stops at the first image it cannot process, so one bad or unreadable file aborts the whole run and leaves the remaining files untouched. It also tries to re-encode images that are already tiny, with the longest side at the 100 px floor. The batch should log failures and carry on, and such tiny images should be copied as they are.

Right now the batch loop calls OptimizeImageToTargetSize for each file and then logs the output path, with nothing catching exceptions. A corrupt image, a locked file or a write error escapes the loop, so the final "batch finished" log line never appears and later files are never processed. I'll wrap the per-file call in a try/catch that logs the file path and the exception message through logger.Error and moves on. I'm not wrapping the whole loop, because then one failure would still end the batch.

Inside OptimizeImageToTargetSize, a file only skips re-encoding when its byte size is within targetSizeKB * 1024. An image whose longest side is already 100 px or less cannot shrink further, so probably the reduction loop has nothing to work with there. I'll add Math.Max(image.Width, image.Height) <= 100 to the copy condition, so such files are copied unchanged in their own format. Tests should cover a tiny image that is larger than the target in bytes, for example a BMP, and check that it is copied byte for byte. They should also cover a bad file in the middle of a batch and check that the files after it are still processed.